The scratch channel buffers in the Sfizz MIDI provider are named `_sl` and `_sr2`. These names are cryptic and don't match each other. The "2" in `_sr2` hints at a second right buffer that does not exist. Anyone reading Prime or the worker loop has to stop and work out that these are the left and right scratch buffers shared between them. I'd like the two fields to have clear, paired names that say what they are. Behaviour must not change. This is a readability cleanup so the rendering and lead-in code is easier to follow and maintain.

The provider holds two float arrays, each of length MAX_CHUNK. Three places use them. Prime clears them to write silent lead-in frames into the ring. The worker loop does the same while `_leadFramesRemaining` is above zero. The worker's render step has `_bank.Render` fill them and then passes them to `_ring.WriteFromMono`. The doc comment already calls them the scratch left and right channel buffers and says only one thread may touch them at a time. The names `_sl` and `_sr2` say none of that, and the odd "2" suffix is unclear. Someone might take it to mean there is a second right buffer, or a different role.

I'll rename the fields to `_scratchL` and `_scratchR`. That matches the existing comment and makes the pair obviously symmetric. I thought about restructuring instead, for example pulling the repeated clear-and-write lead-in code into a helper. But that changes the shape of both loops, and here I only want a name-level change. The renames are mechanical: the two declarations, the lead-in blocks in Prime and in the worker, and the Render/WriteFromMono pair. Array sizes, chunk arithmetic and ordering stay the same.

These are private fields, so nothing outside the class should reference them. Still, I'll search the project for the old identifiers to catch any remaining mention or stale comment. No behaviour changes, so no new test is needed. The existing rendering tests, if there are any, should still pass. The output that matters is that lead-in silence and rendered audio reach the ring exactly as before.